From C#, there is currently no way to run the toolkit's structural alert catalogs (PAINS, Brenk, NIH, ZINC) over a set of SMILES and read back which alerts each one matched. Users need this to flag problematic compounds, such as catechols, without leaving .NET.

Right now the FilterCatalog proxy is only a pass-through handle. The wrapper can't construct it and never frees it. FilterCatalogEntry_VectVect also has no members for reading the per-SMILES results. So even though RDKFuncs.RunFilterCatalog exists, its results are unreachable. I'm giving FilterCatalog a public constructor that takes the native FilterCatalogParams bitmask as a uint. I'm documenting the bits in the constructor's summary: PAINS_A 2, PAINS_B 4, PAINS_C 8 (so 14 for all PAINS), BRENK 16, NIH 32, ZINC 64. I'm also giving it ownership and an IDisposable Dispose that deletes the native object. On the result vector, size and get expose one Str_Vect of entry descriptions per input SMILES. An out-of-range index raises the native error.

The test in this file should pin down both sides. Phenol, taken from the shared molblock fixture and converted to SMILES, must produce an empty list under PAINS A+B+C. Catechol, Oc1ccccc1O, must produce a first description starting with "catechol". I'm checking with a prefix because the exact text of the description probably carries more detail than the name.